Inserting, updating and deleting driving licence application processing exceptions fails today. The data-access methods for this entity pass a table name that does not match the database table, so the generated SQL refers to an object that is not there. Other entities follow the convention of a table name with a "tb" prefix, and this one should too. The create, update and delete operations need to target the real table so that records can be saved, changed and removed again.

The three data methods for DrivingLicenseAppnProcessingException build SQL fragments (column lists, values, SET clauses and WHERE conditions) and pass them to the shared helpers I, K and M along with a table name. That name is the bare string "DrivingLicenseAppnProcessingException" in all three calls. The helpers probably put it into the statement as is, so the SQL names an object that does not match the real table, "tbDrivingLicenseAppnProcessingException". Related model files are getting the same fix: TaxTransPayeeNuban is moving to "tbTaxTransPayeeNuban", and "tblVisitorFeedbackAttachmentTypes" is moving to "tbVisitorFeedbackAttachmentType". That supports "tb" plus the entity name as the naming rule.

The smallest fix is to change the literal in the I, K and M calls and leave the fragment building and the DTO mapping as they are. I could add a shared constant or derive the name from the type. But every other model passes a literal, and the corporate group file uses a name without any prefix. Because naming is not uniform across tables, a derivation rule would be a guess, so a literal per file is safer. All three call sites have to change together. Otherwise insert would succeed while update or soft delete still fails. Any read or list queries elsewhere for this entity still need a check for the old name. A test should run create, then update, then delete against a database that has the "tb" table, and assert that each returns a row or a nonzero affected count.